The WinForms sample panels, LegendPosition among them, build their layout in InitializeComponent in a way the Visual Studio designer does not normally produce. A shared local variable holds the anchor value, and child controls are added with one array-based AddRange call. These panels should read like standard designer output, so the designer can handle them cleanly and they stay consistent across the samples.

Right now InitializeComponent declares a local named topRight set to AnchorStyles.Top | AnchorStyles.Right, and lstLegendPosition.Anchor is assigned from it. Then Controls.AddRange receives a new Control[] holding lstLegendPosition and then chartWinControl. The designer serializer probably does not cope well with locals like this, and it would not write such code itself. I'll put the full AnchorStyles expression straight into the Anchor assignment and drop the local. I'll replace AddRange with one Controls.Add call per control, keeping the same order, so lstLegendPosition is still added before chartWinControl. That should leave z-order and docking behavior as they are.

The same pattern shows up in the other sample panels (ColoredChartAreas, SpecialValues, TicksAndGrid, LogarithmicAxis, LabelDirection and probably more), so I'm applying the same edit to each of them. A good check is that every panel still lays out the same way as before: same anchoring, same add order, and it opens in the designer without errors.